Every calendar report counts the selected countries (Germany, Austria, Switzerland) and passes GetFeiertagsInfo a flag when more than one is enabled. Each report names that flag differently, for example bMehrfach, bPruefe, uebergreifend or bShowAllInfos. Some of these names say nothing about their meaning. The flag and the counter should carry one self-explanatory name everywhere so the reports are easier to read and maintain.

In this A5 report, the local bMehrfach is set to true when iAnzahlLaender is greater than 1. It is passed as the first argument to KalenderProcs.GetFeiertagsInfo together with szDe, szAt and szCh. The other reports do the same thing under different names: bMehrereFT, bPruefe, mehrereLaender, uebergreifend, bMultiLaender and bShowAllInfos for the flag, and iFtCounter, count, iLaender, anzahlLaender and iFTCounter for the counter. bMehrfach only says "multiple" without saying what. I am settling on bMehrereLaender and iAnzahlLaender because iAnzahlLaender already exists here and matches the Hungarian prefixes most reports use.

This is a pure rename. The logic stays the same everywhere: the same counting, the same greater-than-1 threshold and the same call arguments. Comments that mention the old name, such as the one in the A6 report, need updating too. I have to rename every use in each method so that none of the old names is left behind. Nothing new needs testing. The check is that the project builds and that multi-country holiday notes still render as before, for example with two countries selected.